SQL Server services whose instance name contains an apostrophe, such as MSSQL$O'NEIL, cannot be looked up reliably, because the escaped quote in the ServiceName condition is not dependable. Named instances like these should be found and controlled like any other service.

Today, when m_sqlServiceName is set, the condition appends ServiceName='...'. It first doubles backslashes and then turns each single quote into a backslash-escaped quote. The whole lookup therefore depends on WQL honouring a backslash-escaped quote inside a single-quoted literal, and that is the fragile part. A WQL string may also be double-quoted, and inside it an apostrophe is an ordinary character. So I switch the literal to double quotes and drop the quote escaping. MSSQL$A'B then becomes ServiceName="MSSQL$A'B". I keep the backslash doubling, because a backslash is still an escape character inside a double-quoted literal. A double quote in a service name is not handled; I am assuming names will not contain one, but that still needs a look.

The same single-quote escaping appears in the Windows service, file, folder, share and security-setting conditions, so those move to double quotes as well. The tests should name a SQL instance MSSQL$O'NEIL and check that fetching it by name returns it. They should also check a plain service whose name has an apostrophe.